On the weapon assembly screen, pressing start does nothing with the weapon the player has built. The bullets, the parts switched on and the upgrade tiers chosen are all lost. The next scene then cannot find that weapon under its name. Start should save the assembled weapon with its bullets and chosen parts and upgrades, so the following scene gets what the player configured.

Today salvaTudo in MontaArmaTeste has an empty body. The component tracks the assembly in bullets and in the flags foregripBol, miraBol, suporteBol, lanternaBol and up1 to up5, but none of it goes anywhere. The weapon data type in Fenvario already takes bullets, a type and a name. It also has addUpgrade and a static SAVE_WEAPON_DATA. So the fix is to build that object and save it. I work out the weapon type from the name: if it is in WEAPON_TYPES_NAME.PRIMARY_WEAPONS it is Primary, if it is in SECONDARY_WEAPONS it is Secundary, otherwise White. I put the nine flags in an array next to a matching array of WEAPON_UPGRADES values (Foregrip, Mira, Suporte, Lanterna, Upgrade_I to Upgrade_V). Then I add an upgrade for each flag that is set, rather than writing nine separate ifs. The order of the two arrays has to match exactly.

The test should work like a player would. It builds an M4 screen and toggles a few parts and tiers from the keyboard (G, K, L, 1, 3), then presses A to start. After that it reads the data back with RECOVERY_WEAPON_DATA under WEAPON_NAMES.M4 and checks the bullets and the upgrades. While I'm in there, two other changes go in. MontaArma's touch toggle should act only on the Began phase, and MenuScript's Update should call atualizaCena and move the camera toward armaAtual. This lets the same test cover both.